When saving a new database over a file that already exists, answering No to the overwrite prompt still shows the success message, even though no database was created. Declining the prompt should create nothing and report no success, so users aren't misled into thinking the save worked.

Right now, when dlg.FileName already exists, the code asks for confirmation with MessageBox.Show. Only a Yes answer leads to CreateNewDB, and CreateNewDB failing throws the "ไม่สามารถสร้างฐานข้อมูลใหม่ได้" exception. A No answer skips the whole nested if and falls through to whatever follows the if/else inside the try block. The comment says that path still ends in the success message. That is the bug. The nesting lets the declined case flow into the normal completion path.

I'll flip the check so that anything other than Yes returns false right away, and then call CreateNewDB unconditionally after it. This stays flat and keeps the same throw for a failed creation. I'm returning false rather than throwing, so a user's cancel is not shown as an error. Because the return sits inside the try, I still need to check whether a finally or any cleanup after the try matters here. Callers probably treat false as "nothing saved", but that needs a look. I'll also update the comment. A test should check that answering No returns false and shows no success message, and that Yes on an existing file still creates the database.